Two UI tests temporarily override a process-wide environment variable (the credential store path, the discovery address) and restore it only after asserting how many message boxes a click produced. If that count is wrong, the assertion throws before the restore. The override then leaks into every later test in the process, which fails for unrelated reasons and hides the real failure. The variable should always be restored.

In the save test, I set ADVAPI32_CREDENTIALS to a path under the test assembly. Then, in one statement, I click buttonSave through ClickClosingMessages and assert that exactly one message came up. Only after that do I put the saved store value back. The refresh test works the same way with OBDATIX_DISCOVERY_ADDRESS set to "nie-adresa" before clicking buttonRefresh, and resets it to "127.255.255.255" afterwards. When Assert.Equal fails it throws, so the restore line never runs. Environment variables are shared by the whole process, so any later test that reads them probably sees the bad value.

The fix is small. I capture the return value of ClickClosingMessages in a local (warnings, errors), restore the variable right away, and assert on the local after that. A try/finally would also handle an exception thrown from inside the click itself. But the failure I'm concerned with is the assertion, and keeping the tests linear matches how they're written now. The later assertions on DialogResult, the repository contents and labelStatus stay where they are. They don't depend on the variable, so they can run after the restore. This is a test-only change; no production code changes.